In this form's code, local MethodInvoker variables are named MethodInvoker, the same as their type. That reads badly and is confusing where the delegate is built and then handed to Invoke. As part of a tidy-up across the UI code, the naming and delegate handling should read clearly, and behaviour must stay exactly as it is now.

There are two places where a local delegate is declared with the identifier MethodInvoker, the same as its type. The first is a multi-line lambda. It checks MainframeController.IsAnyDeviceBusy(false), updates feature access and then calls CommandRepository.UpdateCommands(). After that the local is passed to this.Invoke. The second is a one-line lambda in the detection-status handler. It calls FeatureNavigationHandler.SetFeaturesEnabledStatusBasedOnDevice for odmDeviceWithFakedTypeDesignator. It is invoked right away, and then the field is set to null. Naming the local after its type compiles, but it hides the type name in that scope and makes the Invoke call read oddly.

For the long lambda I keep a local, because the body is too large to inline cleanly, and I rename it to updateFeatureAccess to say what it does. The one-liner gets nothing out of a named local, so I pass new MethodInvoker(...) straight to Invoke. The related handlers are being tidied the same way. Invoke is still synchronous, so odmDeviceWithFakedTypeDesignator is only cleared after the feature update has run. Nothing should change in behaviour. A test should confirm that features are still enabled for the device once it is detected, and that the busy check still skips the update.